The launcher entry point works out the device directory on its own. It checks the command-line argument, then an environment variable, then a temp-folder default, and creates the folder itself. Other hosts would have to copy that logic. The resolution rule should live in one place so every entry point gets the same behaviour.

Right now Main picks the device directory itself. It takes args[0] if present, otherwise the variable named by AndroidHost.DeviceDirVariable, otherwise a "cysalix-device" folder under the temp path. It creates that directory and then passes it to AndroidHost.Reset. Because this fallback chain sits in the launcher, any other caller of Reset would have to repeat it or would end up with a different default. I want Main to pass only what the user actually supplied, args[0] or null, and let Reset resolve the rest.

This depends on Reset accepting null and applying the same order: the environment variable first, then the temp default, and creating the directory. I still need to check whether Reset already does that, or whether it has to be extended in the same change. Once Main no longer touches Path or Directory, the System.IO using can go.

A test should check three cases: Reset(null) with the variable set uses that path, Reset(null) without it falls back to the temp folder and creates it, and an explicit path still wins over the variable.